Closing all open windows currently also closes the main screen itself. That includes the parts sitting under BaseLayer, and with closeAll true it includes the NoneLayer parts too. Tests and flows that close everything and then expect to drive the main screen's buttons find it gone. The main screen under BaseLayer should stay open in every case.

CloseAllView walks openViewList from newest to oldest. It closes every view except `except`. When closeAll is false it spares views whose layerType is NoneLayer. Nothing spares the main screen: a view whose gameObject lives under ViewTree's BaseLayer gets CloseView called like any other. The tests now drive the game from the main screen, tapping the head button under BaseLayer/MainView and then the achievement button. So a reset between steps must leave that screen standing. I'll add a condition that skips any view whose gameObject transform IsChildOf ViewTree.Layer(ViewLayer.BaseLayer). Going by hierarchy rather than layerType catches both the main view and the parts parented under it. A view whose gameObject is still null, never built, has nothing to protect, so it is still closed as before. The doc comment needs to say this.

A test should open a window from the main screen and call CloseAllView with closeAll true and with false. In both cases the window should close and BaseLayer/MainView should stay active.